When the program's own template of the bank statements database (template/izvodi.mdb under the application folder) is missing, opening bank statement booking from a voucher should not fail. The program should fetch the template from the configured update site and then open the booking form normally. The working copy and the company copy of the bank statements database should be created from that template, with an empty banks table.

Opening bank statement booking from a voucher (ToolStripButton20 on the voucher form) probably relies on appPath/template/izvodi.mdb existing. It copies it into a per-company temporary database and into FIRMA_PATH/izvodi.mdb. If the template is absent, for example after a partial install or deletion, the copy step probably fails before frmKnjizenjeIzvoda is shown. The update site at URLUpdate already serves program files, so the simplest recovery is to download the missing template from "<URLUpdate>/template/izvodi.mdb" before copying. A general error or giving up would leave the user stuck. Where the download hooks in still needs a look, probably in the routine that prepares the bank statements databases, and it should do so only when the file is missing.

The test pins this down end to end. It moves the template out of appPath into a temporary site folder, serves that folder through the existing StartServer helper on a local port, and points URLUpdate at it. It restores URLUpdate in a Finally block so other tests are not affected. It then clicks the button and asserts that the form is visible. It also checks that each of the three databases (the restored template, FIRMA_SIFRA_izvoditmp.mdb and the company's izvodi.mdb) opens with DAO and has zero rows in "banke".